The location page crashes when the saved region ID in preferences matches no entry in the freshly loaded country, state or city list. This happens, for example, on first launch or when the stored ID belongs to a different level. The pickers should still load their items and leave the selection empty instead of throwing.

Each of the three loaders does the same thing. It assigns the new list to allCountries, allStates or allCities, reads RID from Preferences with a default of 0, and picks the matching item with Where(...).First(). If nothing matches, First() throws InvalidOperationException. That happens when RID is 0 because nothing is saved yet. It also happens when the ID refers to a country while the states or cities are loading. The throw occurs before ItemsSource is assigned, so the picker stays empty or the error escapes the handler.

I'm switching each call to FirstOrDefault(). A missing match then yields null, the ItemsSource assignment still runs, and SelectedItem becomes null, which a picker treats as no selection. A try/catch would also stop the crash, but it would hide real errors and still skip the ItemsSource assignment. Any SelectedIndexChanged handlers, here or in other files, probably need a look to confirm they tolerate a null selection. A test should load each list with a RID that matches nothing and check that the items appear with nothing selected. It should also check that a matching RID still selects that item.